The condensation index in the report (YogusmaIndex) does not match the point table it is supposed to reflect. The number of rows follows dtNoktalar2, but each row's values are taken from dtNoktalar. If dtNoktalar has fewer rows, the report fails. If the rows differ, it prints numbers from the wrong points.

Every point in dtNoktalar2 should appear in the index with its own values, including the inner surface and the indoor air. Users read this index to judge whether and where condensation happens, so mismatched or missing points make the result unreliable.

Right now the report fill clears YogusmaIndex and loops `i` from 0 to `dtNoktalar2.Rows.Count - 1`. Inside the loop, each of columns 0 through 24 is filled with `CDbl(dtNoktalar.Rows(i)(n))`. So the loop bound comes from one table and the data from another. The existing comment states the assumption openly: dtNoktalar must have at least as many rows as dtNoktalar2.

That assumption is the bug. dtNoktalar2 is the set that holds every point, with the inner surface and the indoor air included. If dtNoktalar lacks those entries, one of two things happens. Either indexing past its last row throws and the whole report stops, or the rows line up with the wrong points and the index shows values shifted from where they belong. Neither is acceptable for a report people use to decide whether condensation occurs.

One obvious alternative the code suggests is to bound the loop by dtNoktalar instead. That would stop the out-of-range failure, but it would silently drop exactly the inner-surface and indoor-air points the report should show. The bound is already right; the source is wrong. So I read all 25 columns from dtNoktalar2, the same table that sets the row count. I keep the existing column-by-column copy in the same order rather than rewriting it as a loop. That keeps the change narrow and makes it easy to check against the YogusmaIndex column layout. I also replace the misleading comment with one that says every point of dtNoktalar2 is copied.

Edge cases: CDbl still throws on DBNull or non-numeric text, as the retained comment says. So dtNoktalar2 must carry numeric values in all of columns 0 to 24 for every row, including the surface and air rows. I need to check where those two rows are built and that none of their cells are left empty. dtNoktalar2 also needs at least 25 columns, so I should confirm its schema matches dtNoktalar's column order. Otherwise values would land under the wrong headings. An empty dtNoktalar2 simply yields an empty index, which is fine.

Other parts of the report probably have to grow with this. I'm adding AySatir23 and AySatir24 to dtCizelge3RPT12Ay in the same area, which looks like room for the extra points. The report layout bound to YogusmaIndex should be checked to make sure it displays the additional rows rather than clipping them. Any code that still reads dtNoktalar, assuming it lines up index-for-index with the report, deserves a look too.

A test should build a dtNoktalar2 with more rows than dtNoktalar, run the fill, and assert three things:
- YogusmaIndex has exactly as many rows as dtNoktalar2.
- Each cell equals the matching dtNoktalar2 cell as a Double.
- The first and last rows carry the inner-surface and indoor-air values.

A second case with dtNoktalar empty or shorter should confirm no exception is raised, pinning down that the index no longer depends on that table at all.